Joining a password-protected room from the open rooms window no longer works as intended. The room list now only says whether a room has a password; it no longer carries the password itself. The window still compares what the user types against that value, so a correct password can be turned away. The server should decide whether the typed password is right. A wrong one should still show "The password does not match.", and a right one should lead into the room. The loading pop-up should also stay up while a join is still waiting.

Right now, when the user confirms the password pop-up, the window compares `passwordInput.value` with `passwordToRoomToJoin`. If they match, it calls `joinToRoom(IDOfRoomToJoin)`. If not, it shows the `PasswordNotMatchKey` message itself. That worked only while `RoomGameInfo.Password` held the real password. The list now gives just a mark that the room is locked, so the comparison is meaningless: a correct password can fail and the mark string can pass. The check has to move to where the password really lives, which is the server.

So the pop-up stops judging the password. It passes whatever was typed straight to the join, then clears the input. I'm adding an optional `password` parameter to `joinToRoom`, and it goes on to `MultiplayerHelper.JoinToRoom(roomID, password)`, which hands it to `OpJoinRoom`. Because the parameter defaults to null, the open-room path keeps calling `joinToRoom(roomID)` unchanged. A wrong password now comes back as a join failure through `OnCreateOrJoinToRoomFailed`, and the existing `OnJoinedError` handling should show the server's message. I could keep a local pre-check as a fast path, but with only a mark to compare against, it would reject good passwords. I'll keep the `passwordToRoomToJoin` field and correct its comment and `showPasswordToRoom`'s doc to say it holds the mark.

The answer now arrives asynchronously, which exposes a timing problem. `OnGamesListRecived` ends by calling `CloseLoadingPopUpWindow()` unconditionally. A list refresh can land while a join is still pending, and that would hide the loading pop-up before the join result arrives. I'll close it there only when `lastRequestedRoomID` is null and `SessionManager.Instance.IsSessionRenewing` is false, so a pending join or session renewal keeps its pop-up. `joinToRoom` already sets `lastRequestedRoomID` when the operation starts. I should check that the join success and failure handlers clear it, or the pop-up could stay stuck on later refreshes.

While in the teardown, I notice that unsubscribing from `OnRenewSessionnResult` sits inside the block that depends on the multiplayer helper being present. If the helper is gone but the session manager isn't, the handler stays attached. I'll move it out and guard it with `SessionManager.IsInstanceActive`, so it runs on its own terms and doesn't touch a manager that is already gone.

Tests should pin down several things. After a refresh, the open rooms list holds no room whose `Password` equals the real password "secret". Trying to join the locked room without the password, through `JoinOpenRoomBtn`, yields "The password does not match." after a short wait. In the window, a wrong guess still shows that message, but only after waiting, since it now comes from the server. The right password must still open `RoomWindow` for "Locked game". I'll also check that the loading pop-up survives a list arrival while a join is outstanding.